The shell code still compares the cloud connectivity state against the old member name for a live connection. The connectivity enum now names that state differently, so the code no longer matches it. Before this, the progress form shows the cloud progress bar and runs its cloud work only when the state reports a live connection. That must still hold after the enum change.

In this form, the cloud progress bar is shown when AblyConnectivity.CurrentConnectivityState equals CloudConnectivityState.Online. After the optional await of CheckAblyConnectionAsync, the same comparison guards the cloud work in the try block. The enum has been reworked around Connected and Disconnected. Other shell code is being moved the same way: NotConnectable and NoConnectionAvailable become Disconnected, and Connectable becomes Connected. So Online is probably no longer a valid member here. The meaning I want is "we have a live cloud connection", which maps to Connected. I keep both checks exactly as they are and only rename the member.

I considered testing for anything other than Disconnected instead. That would also let through any intermediate states the enum may still have, and the comment above the check says a lot of logic depends on being sure the connection is there. An exact match on Connected is the safer reading.

Any other uses of Online in the project still need a look. A test should pin down two things. With the state Connected, the cloud progress bar becomes visible and the cloud branch runs. With any other state, neither happens.